The pay standard edit form refers to its pay unit and calculation method enums through an older qualified name under DepartmentVeldazo. That name no longer matches where the enums live, and it is about to clash with a DepartmentVeldazo namespace that keeps an older record name for the standard pay binding source. The form needs to build and behave as it does today: the unit combo lists the pay units with NONE preselected, and fields enable or disable by the pay item's calculation method. Staff standard pay must stay editable when it is opened from the pay screens.

Right now this form, which sits in namespace Veldazo, names every enum through the full prefix DepartmentVeldazo.Enums. The constructor fills baseCombo_Unit from enumPayUnit with NONE as the default. The editing logic compares payItemDR.CalcMethod against a long run of enumPayItemCalcMethod members to decide what is enabled: branchLookUp1, generalLedgerAccountLookUp1, upperCaseEdit_Reference, the quantity and secondary rate edits, bankAccountLookUp1 and decimalEdit_Rate. The logic is sound. Only the way it names the enum types is stale.

The cause is the prefix. The enums are probably reachable from namespace Veldazo, because that is where the rest of the payroll types such as PayItemDR and PayStandardDR live. Alongside this I am adding a DepartmentVeldazo namespace that holds a subclass of Veldazo.PayStandardDR, so that a binding source naming the older record type still resolves. Once that namespace exists, the compiler binds DepartmentVeldazo.Enums to it and looks for Enums inside it. I still need to confirm whether anything named Enums is defined there. If nothing is, every one of these references fails to resolve, and the form blocks the build.

I could add a DepartmentVeldazo.Enums holder that re-declares the enums, but that would create separate types. payItemDR.CalcMethod returns the Veldazo enum, so comparisons against a copy would not compile or would need casts everywhere. A using alias would work, but it keeps a misleading name alive. Since the file already sits in namespace Veldazo, the plain names enumPayUnit and enumPayItemCalcMethod resolve to the right types with no extra plumbing. Dropping the prefix is the smallest fix, and it is the one that stays correct. I will check the usings to make sure no other namespace in scope also declares these names and makes them ambiguous.

The behaviour must not drift. DEDUCTION_OTHER matches two blocks on purpose: the bank deduction block relabels the reference and enables the bank look-up, and a later block also disables the rate. Both stay, because only the names change. The PAYE block still disables quantity for the tax code reference. The employer contribution and withholding tax blocks keep their text and enabled states. The combo must receive the same Type object the bound column expects, or the selected unit will not round-trip. That is why it has to be the real enumPayUnit and not a lookalike.

Other places need a check too. Any other form or designer file that still writes DepartmentVeldazo.Enums will break in the same way once the namespace exists, so I will search the project for that prefix and fix each one the same way. The new DepartmentVeldazo.PayStandardDR itself should only derive from the Veldazo record and pass the row through. It must not shadow anything this form uses by its short name.

A test should pin down that the project compiles with the new namespace present. It should also check that opening the form for a pay item of each calculation method gives the same enabled and disabled fields as before. In particular, DEDUCTION_OTHER should have the bank look-up enabled and the rate disabled, PAYE_TAX should have quantity disabled, and the fixed, percent and rate methods should have the branch and ledger overrides enabled. The unit combo should list every pay unit with NONE selected on a new record, and a saved unit should load back as the same value.